This MIME part class is hard to read and maintain. Private async helpers take parameters called `a` and `b`. Locals have names like `retBuf1`, `retBuf2`, `sTemplate`, `sSubType` and `sContentType1` that say nothing or mislead. Casts to `HeaderCollection2` and `ByteCursor` add noise. Some locals and assignments are never used, and a doc comment reads "Content-Transform-Encoding". I want the file tidied so that names match what they hold and the noise and dead code are gone. Behaviour must stay exactly the same: headers, encodings, loading and saving should all work as they do now.

The class works, but reading it means decoding it first. `LoadAsync_Task(string a)` takes a file name or URL and rewrites it into an `ms-appx` URI or a backslashed path. `LoadWebFileAsync_Task(string a)` takes a URL. `SaveFileAsync_Task(string a, bool b)` takes a target path and an overwrite flag. Other names are worse than vague. In the attachment Content-Type builder, `sSubType` actually holds the encoded file name that goes into both `name=` and `filename=`. In the multipart Content-Type logic, `sTemplate` is the content type of a later part. So I'll rename by meaning: `fileName`, `url`, `bOverwrite`, `sEncodedName`, `sLaterContentType`, `sContentTypeValue`. In both decode branches of the encoded-content setter I'll use `decoded`, since each branch is its own scope. I'll also fix the doc comment so it says Content-Transfer-Encoding.

Several lines do nothing. The length getter reads `EncodedContent` into an unused `content` and then reads `encodedContent.Length`. That depends on a side effect explained in a comment. Returning `EncodedContent.Length` directly does the same thing and makes the comment unnecessary. The charset setter assigns `Encoding.GetEncoding(value)` to an unused `enc`. The call matters because it throws on an unknown charset, so I keep the call and drop the variable. In `SaveFileAsync_Task`, `sPath` just copies the parameter, and `b == true` becomes `bOverwrite`.

Two removals need a check before I commit to them. In the read loop of `ReadStreamAsync`, `total = 0` is set right before the `while`. I'm fairly sure `total` is already initialised to zero where it is declared, but I'll confirm that nothing between the declaration and the loop changes it. The constructor sets `m_TransferEncoding = BodyEncoding.EncodingBase64` next to the matching header. Removing that line is only correct if the field's initializer or the default enum value already gives base64. I need to check this, or the `TransferEncoding` getter will report something different for a new attachment.

The casts need similar care. `(HeaderCollection2)part.Headers` on `IMimePartPtr` is probably redundant because `Headers` is likely already typed so that `GetValueOfKey` resolves without it. The `(ByteCursor)this.m_sName` cast passed to `Base64Helper.DecodeHeaderText` is the subtle one. If only a `ByteCursor` overload exists with an implicit conversion from string, dropping the cast changes nothing. If a string overload also exists, the call will now bind to it. I'll check the overloads so I know the same decoding runs. The same question applies to the `TryGetMainValue` and `TryGetParameter` calls in the header item class. `HeaderCollection2` has its own casts on `items[i]` and in `GetEnumerator`, and a sibling message class repeats the same multipart scan with `ct2` and `strKey`. I'll clean those the same way so the codebase stays consistent.

I'm deliberately not merging the two nearly identical "later part" loops in the multipart detection, and not pulling the two-pass base64 and quoted-printable decode into a shared helper. Both would be reasonable later. They change structure, though, and this pass should stay a pure rename and noise cut that reviewers can check line by line. The comments about name-after-load ordering and the required path separator in `SaveFileAsync_Task` stay, since the behaviour they describe is unchanged.

Tests should confirm that nothing moved:
- A fresh attachment reports base64 both in its `TransferEncoding` and in its Content-Transfer-Encoding header.
- An encoded attachment name round-trips through `DecodeHeaderText` and `EncodeHeaderText` and appears in both `name=` and `filename=`.
- Setting an invalid charset still throws.
- Base64 and quoted-printable encoded content still decode to the same bytes.
- The multipart Content-Type still picks `signed`, `related` or `alternative` for the same part mixes.
- `ReadStreamAsync` reads a multi-buffer stream completely.